Dashboard tests sometimes fail or only pass thanks to retry loops, because the plug-in's process-wide caches (queue status, property definitions) are shared across vaults and other tests running in parallel can replace them. The tests should run deterministically with a single refresh and read.

Right now the dashboard test refreshes the queue cache and reads the dashboard HTML up to five times. It stops early once the HTML contains "(2 moved)". The comment explains why: the status cache is shared by every vault in the process, and concurrently running tests may overwrite it. Another test does the same thing while waiting for "Idle rule". That loop only hides the race. If all five tries lose, the assertions still fail, and the loop also masks real regressions where the refresh is slow or wrong.

The cleaner fix is to stop xUnit from running tests in parallel for this assembly. I'll set CollectionBehavior with DisableTestParallelization at assembly level, with a note about the process-wide caches. Then each affected test can issue RefreshQueueCacheCommandId once, read GetDashboardContent once, and assert directly. Both retry loops go. The existing assertions stay as they are and should now hold on the first read. I'll still check whether other tests rely on similar polling.